When adding an output to a location in the location editor, the module that receives the value is picked automatically: digital values always go to a 2A4D I/O module, and every other value goes to a display. There is no way to send a value to a gateway, or to put a digital value on a display or an analogue one on the I/O module. Users need to choose the target module themselves when they add an output, with the I/O module as the default. Gateway must be one of the choices, because there is currently no way at all to expose a value through one.

Today buttonAddOutput_Click looks up the selected link in Links, finds the matching row in All_Inputs by Data_ID, and reads its Data_Type. If the type is "D" it calls Local_Db.Insert_Output with DNM_2A4D.Module_Number. Otherwise it uses DNM_Display.Module_Number. Two things follow from that rule: the data type alone decides the module, and DNM_GateWay can never be the target. The rule is fixed in code, so the only real fix is to let the user say which module they want.

I'll add a dropdown-list ComboBox next to comboBoxLinks in groupBoxIO. It goes at y=211, between the links combo at 180 and the add button at 242, so the layout doesn't need to shift. Its items are "I/O Module", "Display" and "Gateway". A static array, in the same order as the items, maps the selected index to a module number: DNM_2A4D, DNM_Display, DNM_GateWay. Then the click handler just indexes that array with SelectedIndex. This also lets me drop the All_Inputs.Select lookup. That is a small bonus, since the old code indexed [0] on the result without checking it and would throw if a link had no matching input row.

I considered keeping the data-type rule to pick the initial selection whenever the link changes. It is friendlier, but it couples the two combos and needs a SelectedIndexChanged handler. A fixed default of index 0 is simpler and fits the request. Because the style is DropDownList and SelectedIndex is set to 0 once the items are added, SelectedIndex can't be -1 when the button is clicked, so indexing the array is always in range. The one real risk is the items and the array drifting out of order. Keeping them side by side and in the same order is the guard, and the field and the InitializeComponent lines have to be added together.

Other things still need a look. Insert_Output and whatever consumes outputs may expect only the 2A4D and display module numbers, so I should check how a gateway output gets handled further down. Fill_Lists may also show the module per output. A test should check that each of the three choices stores the expected module number for the chosen Data_ID. It should also check that a non-digital value can now be put on the I/O module, which the old rule never allowed.